The auto-fit behavior stops working once its control has been unloaded and loaded again, for example when it sits in a tab the user switches away from and back to. After the control comes back, resizing it, updating its bindings or changing the maximized element no longer re-fits the children. The behavior should keep working across any number of unload and reload cycles.

Right now AssociatedObject_Unloaded detaches everything, including Loaded and Unloaded themselves, along with SizeChanged, SourceUpdated, TargetUpdated and the other handlers. Unloaded is not a final event in WPF: the element can be loaded again when it re-enters the visual tree. Because the Loaded handler is gone by then, nothing runs on reload, _isLoaded is not set again, AutoFitChildrenElements is not called, and the size, binding, layout and MaximizedElementChanged handlers are never reattached. The behavior is effectively dead after the first unload.

I'll leave Loaded and Unloaded attached for the behavior's lifetime. Unloaded keeps dropping the other handlers so an off-screen control doesn't react to layout churn. AssociatedObject_Loaded then subscribes SizeChanged, SourceUpdated, TargetUpdated, LayoutUpdated and MaximizedElementChanged before it calls AutoFitChildrenElements. Each subscription is preceded by an unsubscribe. These handlers are probably also attached at attach time, and Loaded can fire more than once, so the -= then += pairing keeps exactly one copy of each handler. Final cleanup of Loaded and Unloaded probably belongs in detach, and I still need to check that path does it. A test should load, unload and reload the control, then resize it. It should confirm the children are re-fitted and that each handler runs once per event, not twice.